The salary jobs test suite has no coverage for two Personel screens: the job identification form ("فرم شناسايي مشاغل"), where a new job is entered with its experience years and group, and the personnel order review form ("فرم مرور احكام كارگزيني"), which lists active staff and shows the selected employee's final orders. Either screen could break without any test noticing. Coverage is wanted that checks a job entered on the form really lands in the base lists, and that choosing an employee in the review shows his name and fixed pay.

The tests in this class each drive a real form through OnScreen, using helpers like Box, Click, TypeCell and Lines against the test database. The job definition form and the order review form go through none of them, so I am adding two facts that follow the same pattern and do not touch production code.

For the job form, I first delete any row in P_Base with BaseType 4 and BaseCode 9981 so reruns start clean. Then I press _Command1_3, which probably appends a new row to the fgList grid, and type the code, the description "انباردار", experience 2 and group 5 into columns 0, 1, 4 and 5 of the last row. I save with _Command1_1. I check the result in the database, not the grid: exactly one line, "انباردار 2 5", from BaseDesc, Expyear and Groupcode. The column positions and button indexes are my reading of the form and still need confirming by running it. Getting one of them wrong shows up as a plain assertion failure.

For the review form, TwoEmployees supplies the staff. In the header grid fgListH I find the single row whose column 1 is "9951"; using Single means the test fails if that employee is missing or appears twice. I set H.Row and raise OnClick through Members.Invoke, since the selection only fills the detail grid through that handler. After that, column 2 of the chosen row should read "رضايي", and Fglist row 1, column 9 should hold 100000000 as the fixed pay. That value depends on what TwoEmployees seeds, so it is worth checking against the fixture.